In the path helper, the character just before the folder position is held in a local variable called `condition`, which says nothing about what it holds and reads like a boolean. It should have a name that says what it is, with no change in behaviour.

In both branches of the path routine, when folderCharIndex is greater than zero, the code reads path[folderCharIndex - 1] into a char named `condition`. It then checks whether that char is '/', ':' or '\\'. In the first branch a match returns the whole path. In the other branch it returns path.Substring(0, folderCharIndex + 1). The name `condition` hides the fact that this is simply the preceding character. A reader has to trace the index to see that. I'll rename it `previous` in both places.

I'm only changing the name, not inlining the index expression. The value is compared three times, so keeping a local avoids repeating the indexing, and the guard on folderCharIndex > 0 stays exactly as it is. The two blocks are separate scopes, so reusing the same name causes no clash. Behaviour should not change. Any existing tests on separator handling, including the ':' case and an index of zero, should still pass unchanged.